Two things go wrong around digging. When the bucket digs, the bundles that break loose should fly outward, away from the spot that was dug, but they do not reliably do so. Separately, a gift drone set up without a grinder is allowed, yet after it digs it should simply drop its load where it is and still have it ground. Today it does not. Both need fixing and pinning down with tests.

In DronTasiyici, once a dig finishes, stage 2 sets yukDeger, yukKatman and tasinan and then calls Uc(izgara.position+Vector3.up*2.6f) before moving to stage 3. Kur accepts a null grinder for a gift drone, so that call dereferences a missing izgara, and the drone never reaches the stages that unload and grind. My fix is to guard the call with if(izgara) and still set asama=3. The drone then moves on from where it is and drops the load there. I prefer this to requiring a grinder in Kur, because the no-grinder setup is meant to be allowed. Whether the later stages also touch izgara still needs a look. The test builds a drone under kok at (0,5,0), sets hediyeDronu, calls Kur(y,null), runs Kare(4f), and asserts OyunDurumu.Ogutulen is above zero.

For the spill, the test calls Dokulme.KaziDokul(ORTA,0.75f,2) the way OyuncuKontrol.Kaz does and requires DesteSayi>0. It then reads the private govdeler list by reflection, skips entries whose yaprak is true, and checks that the horizontal dot product of each bundle's offset from ORTA with its velocity v is positive. Reflection keeps the test from needing new public surface on Dokulme. Only the x and z parts count, so vertical launch speed has no effect. The spill's launch direction itself probably needs correcting inside Dokulme. I still need to check whether a bundle spawned exactly at ORTA could give a zero dot product and fail the test.